The tracker connect/disconnect test drains UI messages only once, at the very end. If connecting to any tracker kind pops an error or warning, the test still passes. It should fail as soon as connecting shows any message, so silent connection problems get caught.

Right now EachTrackerKindConnectsAndDisconnects goes through the LickAndRun, TandS and ImageServer menu items. For each one it clicks the item, checks DataMngmnt.TrackerOn, sets the "Event to record:" control to an empty value, clicks User(0), and then disconnects. Only after the loop does it call Ui.TakeMessages, and it throws the result away. So any message box raised while connecting is swallowed, and a connection that "works" but complains never shows up as a failure. It only checks TrackerOn, which can be true even when something went wrong.

I'll drain the queue once right after Ui.Main(), so startup messages don't leak into the first check. Then right after each connect I'll assert that Ui.TakeMessages() equals an empty string, with item.Text passed to the TrackerOn assertion to make failures easy to trace. I'll drop the trailing call. The User(0) click and disconnect phases still aren't checked for messages. The User(0) click with an empty event may be expected to prompt, so I won't assert there unless I confirm that phase is clean.